Code across the HRM, accounting report, hotel and shared UI modules resolves message keys through the message manager's GetMessage call. The footer builder that prints the name, date, month and year labels does this too. The lookup should go through the message manager's Localize entry point instead, so every caller uses one consistent API.

The footer method builds a signature string by joining the name, date and month labels from GARRERIAMain.MsgManager with the two-digit day, the two-digit month and the four-digit year, with MyFooterSpace between each part. Each label comes from GetMessage with a "MessageFooter.*" key. The same call appears throughout the other UI modules. The aim is for all of them to use Localize, so this file needs the same swap for its three keys. I only rename the call. The keys, the spacer, the order of the parts and the date formats all stay as they are.

I am assuming Localize takes the same string key and returns the same localized text GetMessage did. That still needs checking on the message manager, especially for missing keys, because raw text such as "Bạn đã chọn sai ngày" is passed in as a key elsewhere. A test should confirm that the footer for a fixed date still shows the same label text, with "05", "07" and "2024" for 5 July 2024. Remaining GetMessage callers should be searched for as well.